The popup window misbehaves in three ways. Pressing Escape with CloseOnEscape set usually does nothing, because it only closes when a dialog result is already set. Setting BGColor never changes the main border's background. The default BGColor is a brush, not a color. Escape should close the window reliably, and BGColor should actually paint the border.

Today the Escape handling sits in OnKeyUp and only closes when DialogResult is not null. For a freshly shown dialog it is null, so Escape is ignored in the common case. Reacting on key up is also late: a key down that started in another window can trigger a close here. I'll move the handling to OnKeyDown, still calling the base method first and still checking CloseOnEscape and Key.Escape. Then I'll call Close() unconditionally. A dialog closed without a result returns false from ShowDialog, so setting DialogResult by hand isn't needed. If a child control marks the key as handled, the override shouldn't see it, assuming the event arrives as usual. A test should check that Escape closes a dialog shown modally and that ShowDialog returns false.

In the BGColor change handler, the BrushConverter result is computed and then thrown away. I'll assign it to brdMain.Background. That conversion goes through ToString(). A Colors.White default gives a color string it can parse, so I'll switch the default from Brushes.White to Colors.White for consistency. A test should set BGColor and check the border's brush.